When slicer and timeline shapes are rebuilt from print-placement data, the code sets their locked flag, visibility and placement through cryptic members (`r`, `t`, `o`). Nobody reading it can tell which value goes where, and a mapping mistake would go unnoticed. I want these assignments to read as what they mean, Locked, Visible and the placement option, across both the table-slicer and the pivot-slicer paths. Behavior should stay the same. The point is that readers and reviewers can check the mapping.

Both slicer-restoring blocks carry shape state through a placement record whose print fields are reused as storage. BlackAndWhite feeds `r`, Landscape feeds `t`, CenterHorizontally feeds ShowHeader, CenterVertically feeds ShowFilterButton, and PrintGridlines with PrintHeadings feed `StyleConverter3.GetPlacement`. ShowHeader and ShowFilterButton already have readable names. The other two flags and the placement assignment on `added` do not. The writer on the other side already emits `isVisible` from `t` and the locked key from `r`, so I'm fairly confident `r` means locked and `t` means visible. I'll rename those uses to Locked and Visible, and `o` to PlacementOption, in the table-slicer block and the `SlicerShape` block alike. The timeline writer that reads the same members needs the same renames, or it stops compiling.

I'm not changing the mapping itself. Landscape still means visible and BlackAndWhite still means locked, because the writer pairs the same fields. The second block already sets placement through the public `shape.Placement`, so that assignment stays as it is. I still need to check that Locked and Visible are plain field-backed properties with no side effects. If a setter does extra work, a rename could change behavior. A round-trip test should save a slicer with locked false, visible false and each placement, then load it and confirm every flag and the placement survive unchanged.